When the response stream fails partway through the commands, the commands iterator just stops, as if the response had ended normally. Callers can't tell a truncated read from a complete one and may act on partial data. A read failure should instead surface to the caller as an error once the already-parsed commands have been handed out.

Today `CommandsIterator.nextElement()` returns the buffered `last` command, then tries to parse the next one from the `WbxmlParser`. Any `System.IO.IOException` in that loop is caught and discarded. `last` stays null, so `hasMoreElements()` returns false and the enumeration ends as though it reached a tag other than 9. The data loss is invisible.

I want to keep the lazy, one-ahead design and not throw from inside the parse step. Throwing there would lose the command already in hand and returned as `t`. So I'll store the exception in a field when it is caught. `hasMoreElements()` will report true while either `last` or that stored error is set, and the next `nextElement()` call with no buffered command throws a `SystemException` that wraps the IO error as its inner exception. The Enumeration interface probably doesn't allow a checked IO exception, which is why I wrap it. The normal end on a different start tag stays silent.

A test should check three things. All commands parsed before the failure are still returned. `hasMoreElements()` stays true after the last good one. The following call throws with the original IOException as the cause.